Under Mono, right-clicking in the spell-checking text box while the clipboard is empty fails because the context menu cannot be built. The menu should open normally in that case, with Paste simply disabled, so the spell-check suggestions stay reachable.

When the context menu is built, the Paste item's Enabled state comes from Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). Under Mono an empty clipboard has no data object at all, so GetDataObject returns Nothing and the call on it throws. The menu then never opens for the word under the cursor. I could guard the data object against Nothing, but Clipboard.ContainsText() already answers the same question directly. It keeps the rule that Paste is enabled only when the clipboard holds text, and it avoids the intermediate object altogether. I'll add a short comment explaining why ContainsText is used, so nobody reverts to the data-object form.

A test should clear the clipboard and raise a right mouse-down on the inner ThisRichTextBox of a shown NHunspellTextBox. It should then assert that the last item in myContextMenu is disabled and close the menu afterwards. That assumes Paste really is the last item added, which I still need to check against the rest of the menu-building code.